In the metrics controls, the code that scrolls a time-regions metrics control into view stores the control's vertical position in a variable named `x`. The name misleads readers into thinking it is a horizontal coordinate. It should be named for what it holds, with behaviour unchanged.

The scroll code transforms the origin of timeRegionsMetricsControl into the coordinate space of the vertical scroll viewer's content. It takes the Y component and adds rowYOffset to get the value for MainVerticalScrollBar. That value is correct, but it sits in a local called `x`, which suggests a horizontal coordinate and invites someone to "fix" `.Y` to `.X`. I want to rename it to controlYOffset so it pairs with rowYOffset and states what it is: the control's vertical offset within the scroll content. I considered changing the transform or adding a comment instead, but the name is the cheapest and clearest fix.

Only the declaration and its single use need to change. The InvalidOperationException/ArgumentException handling around TransformToAncestor stays as it is. In the same spirit, `temp` in the view-model reuse code becomes remainingViewModels. Nothing behavioural changes, so existing scrolling tests should pass as they are. No new test is needed beyond confirming the build and scroll-to-row behaviour.